The VMA radio standard presets dialog is not fully set up: its preset lists, the Radio Standard parameter they follow and its OK and Cancel buttons need building like the other preset dialogs, so users can pick a standard and confirm or dismiss it.

This dialog view model already has the parts it needs: a `_viewModel` field and a `_createChildVm` factory delegate, `SetRadioStandardValue`, the two collection-changed handlers, `RadioStandard_ValueChanged`, `OnOkButtonPressed`, `Close`, and its own `AddEnumValue`. What it lacks is one setup step that ties these together. The other preset wrappers use a non-virtual protected `Initialize` that calls `base.Initialize` first and is run from a constructor guarded by a `GetType()` check. I'll follow that pattern. I still need to confirm that this class's constructor calls it the same way.

I create the inner model through `_createChildVm` instead of calling `new`, so variants can supply their own list model. I set `ApplyRadioStandardAction` before the inner `Initialize`, so any initial selection can push the standard. I subscribe to `SelectedCategoryChanged` and `SelectedStandardChanged` after it, which probably avoids handler calls during the first population. Unlike the general wrapper, I hook only Radio Standard, with no device, band class or Bluetooth values. A test should check that construction calls the delegate once and wires the action. It should also check that the Radio Standard value and the OK and Cancel keys exist, that OK runs `OnOkButtonPressed` and Cancel closes the dialog, and that changing the category refreshes the standard items.